Customer dialogue can't route a conversation through a tutorial frame as an in-between step. Choosing an option that leads to a TutorialFrame should start that tutorial and then continue straight on to its following frame, such as a reward. The dialogue test should cover this path.

In the manager's frame switch, a RewardFrame is applied and then its NextFrameAfterReward is shown. A RejectFrame costs reputation and then falls through. Tutorial and activate-level-object frames are not handled there. They go, with dialogue frames and camera moves, to dialogueRuntime.NextFrame. So when an option leads to a TutorialFrame, the manager does not itself carry on to what comes after it. I'm giving TutorialFrame and ActivateLevelObjectFrame the same treatment as the reward: apply through TutorialFrameRunner and ActivateLevelObjectFrameApplier, then show NextFrameAfterTutorial or NextFrameAfterActivation. I'll also trim the comment about what the runtime receives.

For the dialogue test, I'll put a TutorialFrame whose nextFrameAfterTutorial is the existing reward in front of the reward, behind the "Take a gift" option. The later assertions should still hold as they are: 7 money and "Thank you!". That pins down that the manager chains tutorial → reward → line without stopping. Whether the runner does anything visible with an empty tutorial frame still needs a look.